Saving or editing a stock-issue line in the warehouse issues form does not clean up properly when something goes wrong. After a failed save, the in-memory record stays out of step with the database and the user is given no reason. An exception during an edit escapes the handler. The product lookup dialog is never released after use. Failures should roll back cleanly, report the error and leave the record consistent.

In the save path, when `sdSalida.SalvarBaseDatos()` returns false, the database transaction is rolled back but the `sdSalida` object keeps whatever state it had. The user sees no message at all. The edit path (the method that starts with `pscConnection.BeginTransaction()`) handles a changed product code by deleting the old row and inserting a new one in the same transaction. On failure it calls `sdSalida.Rollback()` and shows an error. But `sdSalida` by then probably refers to the new record, so the original is never restored. Also, no try/catch surrounds the method, so an exception leaves the transaction open and escapes the handler.

For the plain save, I'll roll back the object too and show `sdSalida.Message` through `AlertasSistema.Error`. For the edit, I keep a reference `sdAnterior` to the original before any work starts. On a failed save, after the existing rollback and message, I point `sdSalida` back at it and roll it back as well. Then I wrap the body in try/catch. The catch rolls back the transaction only when `tran.Connection` is non-null, because a transaction that was already committed or rolled back has none. It then restores `sdAnterior` and reports `err.Message`.

Separately, the product lookup form `frm` is shown modally and never released, so I dispose it after reading `CodigoSeleccionado`.

Tests should pin down three things. After a failed edit with a changed code, the original record stays intact in memory and in the database. A forced exception produces a message rather than a crash. A failed plain save reports its message.